Version handling on the admin console's version-up files fails in several places. A version string whose minor has no digits, such as "*", throws instead of reading as 0. A "VE" prefix not followed by 'R' is silently accepted with no version. A dotted version with fewer than four blocks crashes the minor split. The system file check reads versions from the wrong package instead of the file just checked. Models 12–21 and 82–86 of device kinds other than 0 and 1 wrongly take the HD300 name path. Each case should give a sensible version or a clear error code.

Several separate faults sit in this class, and I mean to fix each where it lives rather than add a general wrapper. In `GetVersion`, the major and minor strings go through `RemoveCharExceptForNumeric` and then straight into `Convert.ToInt32`. When a part has no digits, as with a minor of "*", the stripped string is probably empty, and `Convert.ToInt32` throws on that. The method's own comment admits this. I'll keep the stripped strings in locals and convert only when they have a length, using 0 otherwise. That matches how a missing part should read, and it avoids catching a format exception just to map it to 0.

The prefix parsing has a gap. "VER4.51" gives "4.51", and a 'V' followed by something other than 'E' drops only the 'V'. But "VE" followed by anything other than 'R' matches no branch, so `versionStr` stays null and the caller goes on with nothing. The other failures in this routine return `MakeDllRetCode`, so I'll do the same here and return 3005/3013 for that case. That makes it a clear rejection instead of a null that fails somewhere later.

The system version-up file check is wrong in a more subtle way. It decompresses the named file with a throwaway `GZipFileControl` only to test that it is a valid archive. The model loop then calls this instance's `GetVersion`, which reads from its own `m_gzipFileCtrl`, so the versions come from whatever package this object already holds. I'll keep the decompressing control in a local. I'll build a `VersionUpFile` for `systemVersionUpFileName`, give it that control as its `m_gzipFileCtrl`, and call `GetVersion` on it in the loop. The check and the lookup then read the same decompressed package. Handing over the control that is already decompressed avoids a second decompression. I still need to confirm that the constructor taking a file name does nothing that conflicts with replacing the control afterwards.

`SplitVersionMno` joins dot blocks 2 up to `nCnt` (4) into the minor and reads `split[i]` without checking the array length. So "4.31" or "4.31.1" run off the end. Bounding the loop by `split.Length` as well keeps the four-block cap and joins only the blocks that are present. Longer strings such as "4.31.1.0.1" still give "3110", as the comment says.

The model range test for kinds other than 0 and 1 is a tautology. `12 < modelNo || 21 > modelNo` holds for every integer, and so does the 82/86 test, so every model falls into the inner branch. That branch sends kind 3 to HD300 parsing and rejects the other kinds. Flipping both comparisons to `12 > modelNo || 21 < modelNo` and `82 > modelNo || 86 < modelNo` means only models outside 12–21 and 82–86 enter that branch. Models inside those ranges, with both ends included, fall through to the second '_' block, the same as kinds 0 and 1. I'll update the comment to say so.

Tests should cover several cases. A minor of "*" should give 0 instead of an exception, and a digit-free major should also give 0. A "VEX" prefix should return the 3005/3013 code, while "VER" and plain "V" behave as before. `SplitVersionMno` should handle two-block and three-block inputs and keep "4.31.1.0.1" giving "3110". The model range needs models 11, 12, 21, 22, 81, 82, 86 and 87 under a kind other than 0 or 1. Finally, the system file check should report the versions from the named file even when this instance holds a different package.